In DynamicGrid, the initial column estimate stores a value called `cellArea`, but that value is really a cell width: it gets divided into the grid width to count columns. The misleading name makes the layout math hard to follow and easy to break. It should be named for what it holds, with the layout behaving exactly as it does now.

Take the square root of gridWidth * gridHeight / numChildren / AspectRatio, multiply by AspectRatio, and the result has units of length. If each child gets an equal share of the grid's area at the configured aspect ratio, this is the width of one cell. The next line relies on that: it divides gridWidth by the value and floors the result to get initialEstimatedColumns. Calling it `cellArea` suggests a squared quantity, and anyone reading the column calculation could think the units are wrong. I'm renaming it to `estimatedCellWidth`. The formula, the floor and the Max(1, …) guard stay exactly as they are, so no layout changes.

The camera code is getting the same cleanup, with vague `num`/`vector` locals renamed to `speed` and `upTranslation`. The variable is local to this method, so nothing else needs updating. Since behaviour is unchanged, existing layout tests should pass untouched. If one is added, it should pin the estimated column and row counts for a sample width, height and child count.